The test suites reach private and internal members through several separate reflection helpers: Kit, Jobs2Kit, and a private Jobs6Kit copy. Each has its own calling shape, which makes tests inconsistent and the copies drift apart. Tests should use a single shared helper for these calls.

In this file the 2D editor tests install and clear the VAEditor2D singleton by writing "<singleton>k__BackingField" through Kit.Set, with a VAEditor2D instance or null. Other suites do the same job with other helpers. Jobs6 keeps its own Jobs6Kit with Call, Get and Set that walk base types, Call also unwrapping TargetInvocationException, and Jobs2Kit.Call takes the type as the first argument and the instance after it. Having these duplicates is the whole problem: there is nothing wrong with the behaviour, the helpers have just been copied into several places.

I'm moving everything to UiKit, which already supplies Add, and making it the only place for Type, Call, Get and Set. Calls take the form target, name, args. A Type passed as the target means a static member. Here that means both Kit.Set calls become UiKit.Set. The arguments stay the same, and the null reset in Cleanup still has to work. UiKit.Set probably needs to find the backing field both by its literal name and by the "<name>k__BackingField" fallback, as Jobs6Kit did. The existing tests staying green would show that nothing changed in behaviour.